The clinical test fixtures for a newborn and its admission no longer match the current database schema or the admission rules. Seeding an infant fails or leaves rows behind. Birth details are written to columns on the infant table, and some cleanup targets tables that are not where that data now lives. The admit helper also relies on whatever department happens to sort first, and it leaves out fields that commit validation now requires. I want these fixtures to build a clean, valid infant and admission on any test database, so the clinical tests run reliably and independently.

Right now NewInfant clears a fixed set of tables keyed by PatientID. That set includes "AdmitData" and "Bili". It then inserts a row into Infants that carries BirthDate and BirthTime, with the time written as a '1900-01-01 08:00' datetime literal. Admit builds an admission through infant.Admissions.CreateAdmission. It sets the admit date and time, the admitting doctor and the primary doctor, and takes the DepartmentID from "SELECT TOP 1 DepartmentID FROM Departments ORDER BY DepartmentID". The problem is that birth data now lives in InfantLiveBirths, which takes a time-of-day BirthTime and a BirthWeight. The admission rows live in InfantAdmits. So the current cleanup misses real rows, and the insert targets columns that are probably gone.

Cleanup order matters because of foreign keys. PatientNoteLineComments hang off PatientNotes through PatientNoteID and have no PatientID of their own. They have to be deleted first, with a subquery over PatientNotes for this patient. Then the loop can continue. InfantAdmits goes where AdmitData was. InfantLiveBirths goes before Infants, since it probably references the infant. I am dropping "Bili" from the list. It is worth checking whether any test still writes to that table, because leftovers there would block deleting from Infants.

For the admission, I don't want to depend on whatever department sorts first. It may belong to another org, be inactive, or not be marked as our service, and any of that could fail validation or change behaviour between databases. A better route is to delete and re-insert a dedicated department 'T9001'. It belongs to infant.OrgID, with Active set to 1, DeptName 'Test NICU' and OurService 'Y'. This makes the helper deterministic. Commit validation now also appears to need DoctorIDPediatrician, ReferredBy ('P'), Weight and WorkingWeight, so I set all of these and use 2500 to match the birth weight.

There is one more wrinkle. Committing an admission probably triggers the birth/admit vitals logic, which could try to write birth-side data as well. Setting infant.BirthAdmitVitals.Mode to BirthAdmitVitals.CommitMode.AdmissionOnly before creating the admission should keep the commit limited to admission data. I need to confirm that this mode exists and behaves that way.

The tests should check three things. Admission_ValidateForCommit and Admission_Commit both have to succeed, and their assertions already print adm.Err.Description when they fail. NewInfant should be re-runnable without constraint errors, which covers the comment table and the ordering. And the new NNMInfant built with "frminitialentry.load_patient_info" should load the birth date from InfantLiveBirths as two days ago.